The caravan director's decision to start a trip has no test. When a home place has people living in it, has a trader and has free people, and the chance roll succeeds, the director should form a new caravan trip headed to another place and save that trip's state under the home's id. A later change to the director could stop caravans from ever leaving without anything failing. The wanted outcome is a unit test that covers this start path and checks the trip's phase, its destination and the persisted state. Game code should not change.

CaravanDirector54.Tick takes an ICaravanWorld54 and a CaravanSettings54. Starting a caravan depends on a set of world queries: the places, whether a place has a trader, its free people, the time of its last trip, the random roll, and the save hook. The test class already checks the packed trip state through CaravanTrip54.Unpack, which appears in the assertion on saved.Active. Nothing covers the step that decides to start a trip in the first place. I want a test that runs exactly that check.

The world interface is large. I could mock it, but I'd prefer a small private hand-written fake, FlatWorld, inside the test class. It keeps the values plain and readable, and it needs no mocking library. Most members can do nothing or return harmless defaults: no streets, no seer, null stock, an empty pack id, no raiders. The members that drive the start decision need deliberate values. Random returns 0.0 and Chance is 1f, so the roll always passes whatever the exact comparison is. LastTrip returns -1e9 with Now at 5000, so no cooldown can block the trip. HasTrader returns true. FreePeople gives up to three names and is capped by the max argument. Height is 35 and WaterLevel is 30, so the land sits above water in case the director checks that. Save writes into a dictionary so the test can read back what was persisted. I turn PackAnimal off so the pack-spawn path does not come into it.

For places I add a MeadowsVillage with id 1 at the origin and a VvTown with id 2 at X 300, so only one destination can be chosen. The 300 gap is probably inside whatever distance limits the director uses. Whether 300 really falls in range, and whether the village kind counts as a valid home, both still need a look against the director's selection code. If either assumption is wrong, the test fails loudly, so I will find out. NearestPlayer returns 10, which keeps the place counted as near a player in case presence is required.

The test should check four things. There is exactly one trip, which catches duplicate starts from both places. Its phase is Forming. Its DestId is 2. The state saved under home id 1 unpacks to a Forming trip, which confirms the director persists the trip at the moment it starts. The fake needs List, Dictionary and Math from the usual namespaces. The assertion that place 2 does not also start a trip toward place 1 depends on how the director treats a town as a home, which I should confirm.

No production code changes. Only this test file gains the fact and the fake.